The up-down control's class-info no longer builds against the reworked class-info base: its factory override does not match the base's factory method. It also lacks the static class-info slot that TCustomUpDown now has, and it imports an unneeded namespace. Streamed up-down controls must instantiate correctly again.

Right now TUpDown.ClassInfoClass overrides CreateInstance(Component AOwner) to return a new TUpDown. The base class-info hierarchy now uses a factory method with an unclear name, __n44d8890f883820620ec58307. TCustomUpDown.ClassInfoClass and the ToolWindow class-info already override it. That leaves this CreateInstance override with nothing to override, so it breaks the build. I rename the override to match instead of reintroducing CreateInstance as a separate virtual. Whatever creates components from class-info presumably calls the base virtual, and a parallel method would never be reached. The body stays the same.

Sibling class-infos now declare a static instance field: CustomUpDownClassInfo, and FInstance on ToolWindow. I add UpDownClassInfo here for the same purpose. Where it gets assigned, probably the static constructor or some registration code, still needs a look, because a field left null would break any parent-chain lookup that reads it. The Elrevia.Vcl.VarHlpr import looks unused, as in the sibling file that drops it, but I should confirm nothing here still depends on it. A test should create a TUpDown through its class-info factory. It should check that the result is a TUpDown with the given owner, and that the parent chain resolves.